The battle scene built in code shows skill frames but nothing about skill points. Now that both sides get skills, players need to see their points, the count, and how recovery is going. They also need a button to toggle health bars on and off.

Today this builder sets up the skill frame's sprites and one TextSkillPoint label, then returns. Nothing displays the point pool or its recovery, and there is no HP-bar toggle. I attach the new pieces to `parent` as siblings of the frame. The grid gets a "Point" image using the SkillPoint sprite, probably as the template it repeats. The count and recovery objects each get a plain Text next to their VS2BattleSkillPoint* component, which those components probably read. I still need to check that.

The HP toggle is a Button with null callbacks, on the assumption that VS2BattleShowHpBarButton wires its own OnClick. Its children must be named exactly "Image" and "Text", because the button only dims children with those names, so renaming them would break the 0.3 alpha. A test should build the scene, find those objects by name, and check that the children dim while VSOption.battleShowHpBar is off.